The SQL text built in the Models layer drops the session ID in bare. A session ID that is not purely numeric produces a malformed statement, so the stored-procedure and select calls fail. Every query that passes the session ID should send it as a quoted string literal, while a null value should still reach the database as NULL.

Here, `spGet_GetData` is called with `@SessionID = ` followed by whatever `GetSessionValue(Sessions.SessionID, "-1")` returns. The value goes in unquoted, the same way `@SessionUserEntryID` does. That only works if the session ID is numeric. If it is any other string, SQL Server sees an identifier or a syntax error. The same bare concatenation appears in many model builders with different defaults ("-1", "0", "1", ""). So the fix has to be applied across all of them, not just here. I'll wrap the session value in `SingleQuotesExceptNull` at each call site rather than changing `GetSessionValue`. That function also feeds `UserEntryID`, which must stay unquoted.

On edge cases, a null session value should still be emitted as NULL, unquoted. The empty-string default used by some builders needs a check of what the helper returns, because a bare empty value would break the statement either way. Numeric defaults like "-1" become '-1'. That is probably fine if the procedure parameters are character types, but it is worth confirming. A test should pin down that a string session ID is quoted in the generated text, that NULL stays bare, and that `@SessionUserEntryID` is unchanged.